The two handlers that fill the land-use purpose text from a typed land-use code should produce the purpose as it is worded on the certificate (GCN). Both fields should behave the same and call something whose name says what it does, so the screen stays readable and consistent.

Each of the two handlers first moves focus to another control and keeps the returned flag in `focus` without using it. It then sets a text box from the text of a code box, passed through c16f46aa62c97f07432938699883f4ac1. That helper's name is unclear, so a reader cannot tell what it returns or whether the result matches the certificate wording. I want both handlers to get their text from GetMucdichsudungGCN, the lookup named for the certificate's land-use purpose. It takes the same string argument and returns a string, so the focus call and the order of statements stay as they are.

Before switching, I need to check how GetMucdichsudungGCN handles an empty code box, codes it does not know, and several codes in one string. Those results now go straight into the two target boxes. Other handlers in this form may still call the old helper and need a look. If none do, it can probably be removed. A test should enter the same code in each source box and expect identical certificate wording in both target boxes. It should also cover an empty source box.